Two bugs in the work order screen. Picking an employee name checks the wrong field for retirement, so a retired employee can be accepted, or a valid one rejected, depending on another dropdown. Leaving the materials-return quantity box when it or the average unit price is empty or not a number throws an exception. Both should behave sensibly.

In the handler that runs when an employee is picked, the code checks `drpEmployeeName.SelectedIndex`. It then passes `drpEmpReq.SelectedValue` to `General.CheckEmployeeRetired`. That is the requester dropdown, not the one the user just changed. So the retirement message depends on whatever is in `drpEmpReq`. It can be wrong or missing, and if nothing is selected there the value is probably null or empty. I only need to use `drpEmployeeName.SelectedValue` in that call. The message text and the early return stay as they are.

In `txtQtyRtnMaterialsReturn_Leave`, `Convert.ToDouble` is used on both text boxes. It throws a FormatException for text that is not a number or is empty, and the user hits this just by tabbing out. I'll parse both values with `double.TryParse`. If either one fails, the handler returns and leaves `txtTotalMaterialsReturn` unchanged. I won't blank the total or show a message box, because that would change the behaviour further. The multiply-and-format path stays the same. Tests should cover empty, non-numeric and valid values, and check that a retired employee picked in `drpEmployeeName` is rejected whatever `drpEmpReq` holds.